The UI's teletext code page lists name their pages differently from the engine's teletext code page enum (for example Auto, Roman, Romanian, ENG_FRA, ENG_RUS). Those names have no meaning to the engine today. They should select the engine's existing pages, so that a user's choice applies the right character set.

The engine's code page enum numbers the teletext pages explicitly, ending with Turkish = 14 and Arabic = 15. It also keeps one value outside that range, and the per-channel choice is stored in the options ini as the plain integer. The captions in TeletextDlg.TeletextCodepages use another naming scheme. I don't want new numbers, because they would mean nothing to the engine and would change what the stored integers mean. So I add each UI name as an alias of an existing member. NONE, Auto and Roman map to Unknow, the default Latin set. The ENG_xxx names map to their languages. Romanian maps to the oddly spelled Romaian.

Some pairings need a second look. ENG_FIN maps to Swedish and ENG_ROM_LIT maps to Portuguese, which probably reflects shared national character sets, but I should confirm that. Because the aliases share values, Enum.GetValues returns duplicates and ToString may return either name. Any code that builds lists from the enum or shows its names needs checking. A test should confirm that each alias casts to its target's integer, and that a channel saved with an alias reads back as that same page.